The ICS chart code still compiles against the older ZendeNia interop namespace, while charting now uses the WelleDorUnicode interop. Under that interop, enum names such as the axis cast, the attribute-setting flags and the data types differ. As a result, the SYVAREL series content populator and its sibling files do not build or line up with the new interop. The populator should again assign axes, apply user attributes and add drawing tools through the new interop, with the same behaviour as before.

Today the series content populator imports the ZendeNia interop and uses three of its vocabularies. It casts `_seriesContent.AxisType` to `ChartAxis` before calling `_chart.ChangeAxis`. It passes `SetFlags.OnlySpecific` to `IChartWrapper.SetAttributes` when user attributes exist. It asks `DrawingToolFactory.CreateSeriesDataFromToolAndChartData` for `DataType.Numeric` series data. Once the interop using points at WelleDorUnicode, these names probably no longer resolve. Each needs its counterpart: `AxisType`, `SetFlags.SET_NO_FLAGS` and `DataType.Float`. The `ICS.Factories` using also looks unneeded, since `DrawingToolFactory` now appears to resolve without it. I still need to confirm where it lives.

I am mapping enum names one for one and not adding a translation layer. The sibling plot populator and the model classes are moving the same way at the same time: `SET_NO_FLAGS` for plot attributes, and `Float`/`Date` data types. An adapter in just this file would leave the others inconsistent. The main risk is semantic. `OnlySpecific` and `SET_NO_FLAGS` are not obviously the same thing. I need to check that `SET_NO_FLAGS` still applies only the given attributes and does not reset others. I also need to check that the integer values behind the `AxisType` cast match what `_seriesContent.AxisType` holds, because a plain cast hides any mismatch. The `Attributes.GetAttrsAsList` call must still resolve to the chart-object `Attributes` class. The plot populator drops its alias, so ambiguity with the interop is worth checking here too.

Tests should check three things. Populating a series with an axis type moves it to the expected axis. Non-empty attributes reach `SetAttributes` with the new flag and the same attribute list. Each drawing tool yields series data of float type that is added through the drawing tools manager.